The plugin and network tests each hand API services a local pass-through stub for the exception handler facade. We want them all to use the shared exception-handler test double from the SlotTestEngine test library. Then error handling behaves the same in every suite, and there is one stub to maintain instead of a private copy.

Today the Autofac setup in this test file registers a `PassThroughFacade` instance as `IExceptionHandlerFacade`. Many sibling tests also pass `new PassThroughFacade()` straight into API service constructors, such as the Plinko, Puzzle, ValdaRia, Gift, War, Icedice, RubyRush and Tournament services. I want every one of those call sites to use the shared facade from the `SlotTestEngine` namespace. Swapping only some of them would leave suites wired to different stubs, so I change the container registration here and each direct construction elsewhere, and add `using SlotTestEngine;` to each file.

The main risk is behaviour. If the shared double handles exceptions differently from the pass-through one, for example by swallowing them instead of letting them propagate, tests that expect server failures to surface could change outcome. I still need to check that. I also need to confirm the test project references the assembly that provides the shared facade. Whether the old local stub can then be deleted depends on any remaining users. The existing plugin and network tests should pass unchanged. I would pin down at least one case where the fake server returns an error and the exception reaches the test as before.